The Access and MySQL conversion tests duplicate the same logic: both tick columns in a database tree view and both format the tree as "table: columns" for assertions. The duplicated code is verbose and can drift apart between the two tests. It should live in one shared place in the test fixture.

Each database test's Convert helper walks its tree with nested foreach loops over tables and their columns. It sets Checked from columns.Contains(column.Text). Each load test also builds a Cast/Select/string.Join chain to list tables and columns. The two copies differ only in the control name, tree_db or tree_mysql. I'll move both into static helpers on FormFixture, which the tests already use. One helper ticks the named columns and unticks the rest. The other yields one "table: column column" string per table.

The helpers take a TreeView, not a control name. That way they don't depend on the app's lookup, and the callers keep their existing Get calls inside app.Run. The Tick helper takes the columns as a string array. It uses System.Array.IndexOf, so nothing rests on a LINQ extension being available in the fixture file. Listing uses fully qualified System.Linq calls for the same reason. Listing is lazy, but Assert.Equal enumerates it inside Run, so it still reads the tree on the UI thread. The existing expected listings and conversion results should stay the same.